The hero panel tests only cover the first row of the hero list. Nothing checks that a list with more heroes than visible rows can be scrolled, or that a row brought into view by scrolling still opens the right hero. With eight heroes, a swipe on the list should bring the last hero's row into view. Tapping that row should open the info panel for that hero, the same way a tap on the first row does.

The existing tests in this class set up server replies, fill HeroDataCenter, answer the level-up request with hero beans and open UIHeroPanel. They then assert on the first row, for example its power text reading "900". What none of them touch is the recycled part of heroListGrid. When there are more heroes than rows, itemObjList holds fewer objects than there are heroes. After a scroll, those objects have to be rebound to other data, and a tap must resolve to the rebound hero rather than the one the row first showed. That is where a regression would hide.

I want an end-to-end test, not a unit test on the grid's rebinding. It should go through the same path a player uses: UICamera.Drag on the grid, one PlayerLoop frame, then UICamera.Click on the row. I build eight beans with distinct keys and descending fightPower, so the sort order is predictable. I take the last hero's key from HeroDataCenter.GetHeroData()[7] and do not assume an order myself. A precondition assertion that itemObjList.Count is below 8 keeps the test honest: if the grid ever showed every row, the swipe would prove nothing. A drag of 2000 upward should be enough to reach the end whatever the row height is, though I should check that the grid clamps at its bounds.

The test finds the row by the key bound in HeroListItemCtrl.data, not by its position. It then pins that UIHeroInfoPanel.instance.GetCurHeroKey() equals that key. Finally it closes both panels so later tests start clean.